When saving fails with any error other than our own RGeneralException, the open transaction is left uncommitted and not rolled back, and the raw exception escapes to the caller. Every failure during the save should roll back the transaction and surface as an RGeneralException.

The save path opens a transaction on pConnection, does its work, then commits and sets result to true. An inner catch already handles RGeneralException: it rolls back if IsTransactionActive and rethrows as RGeneralException, so the outer handler deals with one exception type. Anything else, such as a provider or null-reference error, bypasses that catch. The transaction stays open and the raw exception travels on, probably up to OnOkCommand, as the current comment admits.

I'll add a general catch for Exception next to the commit block. It rolls back under the same IsTransactionActive guard and wraps the error in an RGeneralException built from exc.ToString(), so the stack trace is kept. I'm not widening the existing catch, because the RGeneralException branch has its own handling and should keep it. Since catch (Exception) also matches RGeneralException, an RGeneralException thrown inside the guarded block is caught again by the new handler and rewrapped. The comment loses its note about other exception types escaping. A test should force a non-RGeneralException during the save and check two things: that a rollback happens and that the caller sees an RGeneralException.